Button styling across the app is inconsistent. Screens that mean the same thing pick different SelrefenButtonStyle values. A disabled button shows as Link, PrimaryDisabled, DisabledPrimary or Disabled depending on the screen, and an unselected option shows as Outline. We want one small vocabulary used everywhere: Primary, Secondary and Disabled. That way every button looks the same for the same state, and the style set stays manageable.

In this checkout choice selector, each option button is styled Primary when it matches the selected choice and Outline otherwise. When the Valid stream reports an option as unavailable, the button gets Link instead. The OptionSelected handler repeats the same three-way rule: it checks the `_disabled` map to keep disabled buttons on Link while other unselected buttons go back to Outline. The styles themselves are not wrong, but they no longer fit a consolidated vocabulary. The same kind of mapping is being redone in the other screens. There, PrimaryDisabled, DisabledPrimary, Link, Filled and the accent variants all collapse into Primary, Secondary and Disabled.

The change here is a straight mapping: Outline becomes Secondary and Link becomes Disabled, applied at all three places where the selector sets styles. I keep the existing structure as it is. That covers the comparison against the initial `selected` value rather than the current selection, the `_disabled` lookup, and the case where a button without a Valid stream stays enabled, so only the visible look changes. The nearby comments still say Link and Outline, and they need updating to the new names. Whether the old enum members can be deleted depends on every remaining caller, which still needs a check across the project. A test should pin down that a selected button is Primary, an enabled unselected one is Secondary, and a disabled one stays Disabled after the selection changes.